Top-of-descent calculation puts the TOD into the displayed route, but the full route never gets one. The current lookup only inserts after an existing TOD, and normally there is none. Anything that works from the full route therefore has no descent point. The full route should carry exactly one TOD, placed after the fix where its leg starts, and keep exactly one when the descent is recalculated.

Both descent paths build `todWpt` and insert it into DisplayRoute with InsertAndRepairWpts at `todLegIndex`. They then search FullRoute for a waypoint with the TOD's identifier and type TOD, and insert after it. That search only succeeds if a TOD is already there, so on a fresh route FullRoute stays without one. The comment even says so. The right anchor is the fix the TOD's leg starts from, so I'll look up `leg.StartWpt` in FullRoute with `Matches` and insert right after it. If that fix is missing from FullRoute, it gets no TOD, as before.

I won't call InsertAndRepairWpts on FullRoute. The TOD waypoint, and probably its neighbours, are the same objects DisplayRoute just repaired. Repairing again against FullRoute's neighbours could overwrite the links and tracks that were just set. A plain `Insert` leaves them as they are. The same edit belongs in both methods that compute the TOD, since they share this block.

A second CalcDescent run must not leave two TODs in FullRoute. I still need to check that the old TOD is removed from FullRoute and not just from DisplayRoute. The test should run CalcDescent twice and assert that both DisplayRoute and FullRoute hold a single TOD.